When the star rank animation scales the star up, its burst outline does not grow with it and keeps its original size, so the two visibly come apart. The outline should scale in step with the star throughout the tween, so the badge looks like one piece.

Right now the scale animation drives sprStar through an onupdate handler that sets sprStar.scale. For the outline, the same scaleArgs hashtable is reused. An onupdatetarget pointing at our gameObject is added, oncomplete is removed, and then iTween.ValueTo runs on sprBurstOL.gameObject. But "onupdate" still names the star-scaling handler. So each value update scales the star a second time and never touches sprBurstOL. The only handler that touches the outline, colorMe, sets its color and nothing else.

The fix is a small private handler, scaleOutline, that takes a Vector3 and assigns it to sprBurstOL.scale. Before the second ValueTo call, I point scaleArgs["onupdate"] at it. I use the indexer rather than Add because the key is probably already in the table from the star tween, and Add would throw on a duplicate key. Keeping the handler on this behaviour fits how the other handlers are wired through onupdatetarget. A check should confirm that sprBurstOL.scale matches sprStar.scale at the end of the tween.